When the Baidu API replies with an error page that is not JSON, such as a 502 Bad Gateway HTML page, listing a folder should still report the failure as a BaiduApiException with code 0. Callers handle API failures through that one exception type, so this case needs test coverage.

The test sets up a loopback server that answers folder listing requests by path. The docs path returns a JSON list, and anything else returns a 404 with a JSON body carrying error_code 31066. The test already checks that listing the missing path throws BaiduApiException with Code 31066. Nothing covers a response whose body is not JSON. A gateway or proxy in front of the service can return an HTML error page, and callers should still see a BaiduApiException rather than a parse failure or some other exception type.

I add one more branch to the fake server. For the path /apps/backup/gateway it replies 502 with a text/html body. I also add an assertion that Folder.List on that path throws BaiduApiException with Code 0, since an HTML page carries no error_code. Only the test changes here. Whether Folder's error handling already maps an unparseable body to code 0 probably needs a check, and running this test will show it. Keeping it in the same test reuses the existing session setup.